In the boss-hunting attempt refill logic on Player, the local holding today's hunt start time is called `d`. That makes the elapsed-time calculation hard to read. It should get a descriptive name to match the naming cleanup elsewhere in Player, with behaviour left exactly as it is.

When `PPTL.BHPHutingNum` is negative, the code builds a DateTime from the current server date and the hour in `bosshunting_begintime`. It subtracts that from the server time to get `timeSpan`, resets the count to `bosshunting_huntnum`, and then adds attempts for each full `bosshunting_addtime` minutes. The start-time local is named `d`. Nothing about that name says it is the hunt's start hour, and it reads easily as a day count. Other parts of Player are getting the same treatment, such as `d`/`f` becoming `playerLevel`/`playerAdvLevel`.

I'll rename it to `huntBeginTime` and update its one use in the subtraction. I won't restructure anything else: the DateTime construction, the subtraction and the refill arithmetic stay as they are, so this is a pure rename with no change in behaviour. It still needs a quick check that no other `d` in the same scope conflicts with the new name. No new test is really needed; the code compiling and giving the same attempt count for a fixed server time is enough.